When an item that is already in an undoable list gets added again, undoing that add takes out the wrong element. For example, with a list of "a", "b", adding "a" and then undoing leaves "b", "a" where "a", "b" is expected. Undoing an add should always remove exactly the element that was appended, whatever duplicates the list holds, so that users can rely on undo to restore the previous contents and order.

Right now, after appending to m_List, the add path finds the item's index with m_List.IndexOf(item) and records a ListInsertItemUndoRedoAction at that index. The existing comment already admits that IndexOf returns the first match. With duplicates, the undo action therefore points at the earlier copy and removes it, and the appended one stays at the end. Add always appends, so the new item sits at m_List.Count - 1. Using that directly fixes the index and also skips a linear search. I don't want to compare by reference or search backwards: value types and equal strings make reference checks useless, and a backward search only happens to be correct because append puts the item last.

To test this I need the fake undo/redo manager in the tests to keep the actions it is given. Its AddUndoRedoAction currently throws NotSupportedException, so I'll have it store them in a public list. The test should build a list of "a", "b", add "a", undo the single recorded action, and assert the list is exactly "a", "b" in that order. That catches the case where the first "a" is the one removed.